The business-layer class that wraps the Purchase and Accounts API calls is hard to read. Almost every method puts the service call in a redundant pair of parentheses before reading .Result.Data. Many of the list-returning methods also name their local _auItemsList, whatever they hold: vendors, states, cost centers, DCAs, SPPOs, groups. Readers have to look at each method's type to know what is being loaded. I want this cleaned up so each local says what it holds and the calls read plainly. Routes, query strings, exception handling and return values must stay exactly as they are.

Every method here follows the same shape. It creates a ServiceRepository, ServiceRepositoryV1 or ServiceRepositoryV2 for the response type. It calls GetSingleItemRequest, PutRequestMultipleType or PostRequestMultipleType with a route string, blocks on .Result and takes .Data. The call is wrapped in parentheses before .Result, as in (_service.GetSingleItemRequest(...)).Result.Data. Member access binds to the call expression anyway, so those parentheses do nothing. They only add noise to lines that are already long because of the concatenated query strings and the EncodeQueryValue calls.

The second problem is naming. GetNatureofGroups, GetStatesList, GetAllVendors, GetVerificationVendor, GetMasterGroupbsbyNature, GetAllSubGroupsbyGroupid, GetVendorsForSPPO, GetBudgetCCForSPPO, GetDCAByCCForSPPO and GetVerificationSPPO all declare a local called _auItemsList. Judging by the name it was probably written once and copied, but none of these methods deals with "au items". I'll rename each to match its element type: _natureOfGroups, _states, _vendors, _masterGroups, _subGroups, _costCenters, _dcas and _sppos. I'll keep the leading-underscore style the file already uses for locals, so the rename doesn't also introduce a different convention partway through the file. Methods that already have reasonable names, like _itemsList, _itemCodes, _vendor, _sppo, _itemcodeDet, _itemcreationDet and returnResult, keep them. Only their redundant parentheses go.

I'm deliberately keeping the scope narrow. The code invites other fixes. Blocking on .Result could become async/await. throw ex resets the stack trace and could become throw. The catch blocks could be consolidated, and the string concatenation could move to a URL builder. Each of those changes behaviour or signatures for callers, and would need its own review. Going async, in particular, would ripple into every caller of this class. This pass is meant to be a pure readability edit that is trivially verifiable by reading. I'm also not touching the route strings or the comments about how EncodeQueryValue turns a null argument into an empty query value. Those comments remain accurate because the expressions they describe are unchanged apart from the parentheses.

The things to be careful about are mechanical. Each rename has to cover both the declaration, the assignment inside the try and the return statement. Missing one would either fail to compile or, worse, return the empty initial list if a stale name still existed in scope. Since every method declares its own local, there's no collision from using _vendors in three different methods. For the multi-line calls where the route string sits on its own line, dropping the opening parenthesis means the closing one after the route must be dropped too. The final ")" before .Result then belongs to the method call itself. In GetVerificationVendorbyCode the int RoleId is still concatenated directly without EncodeQueryValue, and that stays as it is.

No other file should need to change. These are method-local names, and the public method names and signatures stay identical, so callers are unaffected. The compiler will catch any missed rename or unbalanced parenthesis.

As for tests, the useful thing to pin down is that the outgoing requests are byte-for-byte the same as before. For a representative few methods, I'd stub the repository and assert the exact route string passed in: one with no parameters, one with an encoded parameter given null, one with multiple keys like GetSPPObyNo, and one PUT and one POST. I'd also assert that the returned value is the stub's Data, not the freshly constructed empty list, which would catch a botched rename.